The daily reminder code is hard to read because of two local names. `today` and `yesterday` hold integer notification ids, yet they sit next to `todayAtMidnight`, `yesterdayAtMidnight`, `hasEntryToday` and `todayNotificationActive`. At a glance they look like dates or flags. Expressions such as `yesterday + 1`, or passing `today` to `ShowReminderNotification` together with a `DateTime`, make it easy to mix up an id with a day. I want names that make clear these are notification ids. Behaviour must not change: the same reminders should be shown, kept and cancelled as now.

At the moment the method builds two ints from `Helper.ToNotificationId`. Today's value is the midnight id times ten plus one. Yesterday's value is the midnight id times ten, and `yesterday + 1` is accepted as well, because yesterday's reminder was posted while it was still "today". These ints are used in several places. The filter uses them to spare the current ids while dismissing other nine-digit Diarium notifications whose last digit is 0 or 1. They are also passed to `CancelNotification` when an entry exists, compared in the `Any` checks that set `todayNotificationActive` and `yesterdayNotificationActive`, and passed to `ShowReminderNotification` next to a `DateTime`. Nothing is wrong with the logic. The trouble is that the bare names `today` and `yesterday` read like days, in a method that also handles real days and per-day booleans.

I will rename them to `todayId` and `yesterdayId` and leave the arithmetic and control flow exactly as they are. I could go further, for example by pulling the id computation into a small helper or naming the suffix values. That would touch the id format, which other code probably depends on. It would also turn a pure readability change into one that needs its own review. A plain rename keeps the risk close to zero and still removes the confusion.

The main thing to watch is completeness. Every use has to be updated, including the ones inside the `Where` and `Any` lambdas and the `yesterdayId + 1` expressions in the filter, the cancel block and the active check. A missed one would either fail to compile or, worse, bind to some other symbol. The existing comment about suffix 0 or 1 still reads correctly with the new names. Nearby code is getting the same treatment: `ret` becomes `position` in the month lookup, and `broadcastReceiver` becomes `receivers` where a list is returned. The font size preference also drops an `(int)` cast before `IndexOf`, which probably depends on the type of `Settings.FontSize`. That cast still needs a look so that the lookup keeps matching the entries in `Helper.FontSizes`.

Since nothing should behave differently, a test should pin down the current behaviour. For a fixed date, today's id should end in 1 and yesterday's ids should end in 0 and 1. The stale-notification filter should keep exactly those three ids and dismiss other nine-digit ids ending in 0 or 1. With entries present for yesterday or today, the matching ids should be cancelled, and today's cancel should also cancel the pending alarm.